In 权限管理, choosing a module in the tree fills the user grid, but the first user the rights query returns never appears. With only one user, the grid shows no users at all. Because every listed user starts ticked and a save covers the ticked users, the missing user can be neither seen nor given rights for that module. Every user the query returns should have its own row below the header, with its code, name, use/add/edit/delete rights and ID, so rights can be reviewed and saved for each of them.

Right now the loader clears GridUser by setting Rows to 1, then sets Rows to LimitTable.Rows.Count. The loop runs i from 1 to Count - 1 and reads LimitTable.Rows[i] into grid row i. The comment assumes the table has a header row just like the grid does. It does not, because DataTable rows start at index 0 with real data. So table row 0 is never read, and the grid has only Count - 1 data rows under its header. The first user is always dropped, and with a single user the loop does not run at all.

The cause is a single off-by-one that shows up in two places: the grid size and the table index. I want to keep grid row i as the loop variable, since every Cell(i, n) call and the header-at-row-0 convention depend on it. So I size the grid to Count + 1, one row for the header plus one per user. The loop runs i from 1 to Count, and each read uses LimitTable.Rows[i - 1]. I could instead loop over the table from 0 and write to Cell(i + 1, …). That would move the offset into every Cell call, and there are many more of those than table reads, so it is easier to get wrong.

For edge cases, an empty table now gives Rows = 1: just the header, and the loop does not run. Before, Rows was set to 0, which probably removed the header too. With one user there is now one data row. The rest of the row logic stays as it is. Column 1 starts ticked, a stored "0" flag still shows as ticked "1" in columns 4 to 7, and uID goes to column 8. I should also check the save path that reads GridUser back, presumably rows 1 to Rows - 1 and column 8. It needs to agree with the new row count and must not skip or go past the last row.

A test should open 权限管理 with a user added to the seed data and select a module node such as 车辆出租 (TM0102). It should then collect column 2 over grid rows 1 to Rows - 1 and assert it equals exactly the users the query returns, here 0001, 0002 and Soft. That catches both a missing first row and any extra blank row. The test should then change rights for one user, save, and check that those rights are applied at that user's next login. That confirms the uID in column 8 still lines up with the right row.